The scene tests carry sequence prefixes in their method names: J1 through J10 for the guard tests, J11 through J14 for bystanders, J15 through J19 for vision, and J20 through J23 in a catch-all class called RestTests. The prefixes only make sense if the tests are read as one numbered list, and they get in the way when a test is added, moved or split. Test names should describe only the behaviour they check. The leftover class should get a name that says what it covers (props and UI), so that a test runner's output reads clearly.

Every test method in the guard test class starts with a J-number, J1 through J10, and then a descriptive phrase. Two examples are J1_AutoTargetingGuardClosesOnThePlayer and J10_StartAnimationPlaysAtStartAndWhenReEnabled. The phrase after the underscore already says what the test checks. The number adds nothing about behaviour. It only records where the test sits in one sequence that runs across several classes. Bystander tests continue at J11, vision tests at J15, and the remaining ones at J20 in RestTests.

That shared sequence makes the tests hard to change. Adding a guard test means either reusing a number or renumbering everything after it in the other classes. Moving a test between classes leaves a number that no longer matches where the test lives. The name RestTests has the same weakness: it describes what was left over, not what the class covers. Its tests cover a health bar, a destructible prop, a UI tween and the level-failed screen, so PropAndUiTests fits the content.

I could renumber so each class starts at 1, or keep the numbers as a trait or category. Both keep an ordering that xUnit does not use, because it does not run facts in name order. Dropping the prefix leaves each name as a plain behavioural sentence. That matches the class names GuardTests, BystanderTests and VisionTests. Renaming RestTests goes with this work because it is the one class whose name carries the same "sequence leftover" idea.

The method bodies stay as they are. The arrange, act and assert code is untouched, so behaviour coverage stays the same, and only the names that discovery reports change. Removing the prefix must not create two methods with the same name in a class. Each phrase after the prefix is already unique here, so no collisions appear. The renamed class keeps deriving from SceneTest, so its fixture setup should carry over. I should still check for anything that refers to these names as strings. That could be a filter in a build script, a skip list, or docs that cite "J4" or RestTests. Those references would silently stop matching, so they probably need updating too.

The same cleanup applies across all four test files so that no stray J-numbers are left. The guard file is the one I am editing now. The bystander and vision files get the same prefix stripping. The RestTests file is moved to match its new class name, because a file named after a class that no longer exists would confuse the next reader.

No new test is needed, since no behaviour changes. What has to hold is that the discovered test count stays the same before and after, and that every test still passes under its new name. If a runner filter or CI configuration selected tests by the old prefixed names, I should check that it still selects the intended set.